Calls to the AppLog helpers (Info, Advertencia, Error) pass their structured metadata dictionary under a different parameter name almost everywhere: camposExtra, detalles, datos, campos, Metadata. The metadata parameter should have one name, extra, everywhere, so callers read the same and keep compiling against the logger.

In this file, the automatic backup code logs its successful backup with AppLog.Info and the file path. After retention removes old backups, it logs again with the count of removed files. Both calls pass the dictionary as camposExtra. The other call sites use detalles, datos, campos or Metadata for the same argument. Probably the AppLog methods themselves take the parameter under a single name, extra, and these scattered names are what the call sites have to catch up to.

I'm not keeping aliases or overloads for each old name. That would enshrine the inconsistency. So every metadata named argument gets renamed to extra, and nothing else about these calls changes: the keys "Archivo" and "Cantidad" stay, and so do the invariant-culture formatting and the retention try/catch. The main check is that the whole solution compiles. A logging test could also confirm the extra entries still reach the output.